The filename-sanitizing helper uses two counters named num1 and num2 for its in-place compaction loop. That makes the logic hard to follow and easy to get wrong. Rename them so their roles are obvious, and leave the returned string exactly as it is now.

The helper copies the filename into a char array and compacts it in place. One index walks every character. A second index marks where the next kept character goes. Double quotes and NUL characters are dropped. Anything in Path.GetInvalidFileNameChars is replaced with an underscore, and everything else is copied through. The result is built from the array up to the second index. Because the two indices are called num1 and num2, a reader has to work out which one is the read position and which is the write position. That matters because the write index must never get ahead of the read index.

I'll rename them readIndex and writeIndex and change nothing else: no rewrite with a StringBuilder or LINQ, since this is meant to be a pure rename. The counters are local, so nothing outside the method changes. An existing test, or a quick check, should confirm that quotes and NULs are still removed, that invalid characters become underscores, and that the string's length is unchanged when nothing is dropped.